Raising MaxMacroDepth on a MacroController affects only the top-level controller. Submacros two or more levels down run under the default limit of 1, so deeper chains stop early. A raised depth limit should apply across the whole nesting, so deeper macros run as configured.

When the controller reaches a submacro command, it creates a new MacroController for the inner macro and forwards that controller's events. It does not copy the limit to it. The property comment says only this controller uses the value and inner controllers get the default of 1. So with a limit of 2, the first inner controller already checks against 1, and the chain stops before the deepest level. The limit I set never reaches the levels it is meant to govern.

The fix is to copy _maxMacroDepth into each inner controller right after it is created. Each inner controller then creates its own inner controller the same way, so the value carries down at every level. I also reword the property comment. A test should build a chain a→b→c→d where only d holds an action, set the limit to 2, and assert that the action is sent once and MacroEnd fires.